In the roulette popup, the slot-filling loop uses vague local names like `list` and `num`. These say nothing about what they hold, and `num` is actually a GameObject, not a number. Give the locals names that describe their contents so the loop reads clearly. Behaviour must stay exactly as it is. Related popups have the same naming problem and should be tidied the same way.

The loop in popup_roulette gets the map ability info list for `_main.MapLogicInfo.mapAbilityID` and stores it in `list`. It then walks the wheel's children. For each one it finds the slot label through the "{0:D2}_p/{1:D2}" path, holds it in `num`, and writes "+N%" from `scriptList[0].args[1]` of the current entry. `list` hides what the collection holds, and `num` wrongly suggests a number. I'll rename them to `abilityList` and `slotObj`. I'll also update the comment about wrapping so it names the new variable, or it goes stale.

This is a rename only. The lookup path, the `selectIdx` increment, and the wrap condition `if (maxCount < selectIdx) selectIdx -= maxCount` all stay as they are. That includes the quirk the comment describes, where the list needs at least maxCount + 1 entries; this rename leaves it untouched. popup_draw and popup_choose_first_player use a generic `obj` in the same way, so I'll rename those to `cardNumObj` and `characterObj`. No test should change. It's enough to check that the project compiles and that the wheel labels look the same as before.